The super dash binding defaults to A on a controller, but A already jumps, so controller players trigger both at once. Super mode is also a static value, so it never shows up in the mod's options and is never saved. The default button should stop clashing with jump, and super mode should be a real option that persists.

Right now SuperBind defaults to Buttons.A with Keys.F, and A is the jump button, so pressing it on a controller both jumps and fires the bind. I'll move the controller default to Buttons.RightStick (the right stick click), which nothing in the mod uses, and keep F on the keyboard. SuperMode is declared static on norvaRelModuleSettings. The settings system probably works with instance properties, so a static one is left out of the menu and never serialized. Making it an instance property is the direct fix. Hiding a separate instance setting behind the static one would keep two values that can drift apart.

Callers then need to go through the instance. specialEnabled in the module becomes Settings.SuperMode, and its comment changes from "static" to "global". The tests need the same move. The constructor can no longer reset the static; it only resets startedSuperDash and relies on LoadSettings to bring SuperMode back to its default of false. The assignments in the test body go through norvaRelModule.Settings. A test should also check that pressing A alone does not trigger the super dash while the session flag is set.